The `KsiazkaDesc` constructor takes single-letter parameters (`a`, `t`, `w`, `o`, `r`) plus `isbn`. Callers and IntelliSense cannot tell which argument is the author, title, publisher, description or publication year. The parameters should have names that say what each one means, so calls are easy to read and hard to get wrong. Behaviour must not change.

The `KsiazkaDesc` constructor copies its arguments into the public fields `Autor`, `Tytul`, `Wydawca`, `Opis`, `RokWydania` and `ISBN`. It cuts `Autor` and `Wydawca` to 200 characters and `Tytul` and `Opis` to 250 when they are longer. The parameters are named `a`, `t`, `w`, `o` and `r`. That only works if you read the body, and it is easy to swap two of the four string arguments. I'll rename them after the fields they fill, in camelCase: `autor`, `tytul`, `wydawca`, `opis`, `rokWydania`. `isbn` already reads well and stays as it is. I'm not adding comments or changing the signature's order or types, because that would break callers. A rename keeps every positional call working.

The truncation lengths, the `Substring(0, n)` logic and the nullable `int?` year all stay the same. So does the existing behaviour of throwing when any of the four truncated string arguments is null. Any caller using named arguments with the old names would stop compiling, so I still need to search the solution for `a:` or `t:` style calls to this constructor. A quick test should check that strings over the limits are still truncated to 200 or 250 characters and that shorter ones are stored unchanged.